Query state for a statement is spread across several overlapping types (QueryTreeState here, StatementParserHelper elsewhere), each wrapping the provider manager in its own way: a Context property, a ProviderManager property, or an unclear short name. Callers that bind, execute and reopen queries have to know which wrapper they hold and which property leads to the provider manager. I want one query state type used throughout, with a single way to reach the provider manager and the parameters. Binding, execution and reopen should keep their current behaviour. The point is to make these paths easier to read and change.

Right now the binding code in this file keeps a QueryTreeState. It passes QueryState.Context wherever a connection-level object is needed: when it builds the per-execution state, when it builds the fixed-time helper in Reopen, and when the binding builds its own state. When it constructs the executable query, it passes Context, then Manager, then a null, then Parameters, then the state being built. In other places the same idea has other names. SysContext takes a StatementParserHelper and reads ProviderManager. The LIKE code reads queryState.Context and a nested SqlRuntimeBehavior.LikeIsCaseSensitive. Another helper reads queryState.C. All of these are the provider manager or settings reached along different paths.

My plan is to settle on QueryState as the single type and make Manager the only access path. The alternative the code suggests, keeping QueryTreeState and adding forwarding properties, would leave two names for one thing, so I am replacing the type outright. In this file that means changing the parameter and property types on the binding from QueryTreeState to QueryState, and switching every Context read to Manager. The executable query's constructor probably no longer takes a separate context argument, because Manager now covers it. The argument list becomes Manager, Parameters, null, null, then the state. I need to check the callee's new signature so the two nulls land on the intended optional slots and Parameters is not shifted into the wrong position. Both construction sites need the identical edit: the one using binding.QueryState and the one inside the binding using its own QueryState.

Beyond this file, everything that built a QueryTreeState or read Context has to move too. I still need to check callers that create these bindings. Tests should cover three things: executing a bound query with parameters still passes the same parameter values through; a reopen still uses the fixed UTC time and resolves the active connection provider; and nested queries with an enclosing row still see that row.